Two hex/byte conversion helpers misbehave. ConvertHexStr2Ushort throws OverflowException when given more than four hex digits. It should report the bad input through its return code, the way the byte version does for more than two digits. ConvertByteToUshort reverses the caller's array in place on little-endian machines, so callers find their data scrambled afterwards. It should leave the argument untouched.

ConvertHexStr2Ushort only checks the string against a hex-digit regex before converting. Five or more digits, or anything above FFFF, passes that check and then makes Convert.ToUInt16 throw. ConvertHexStr2Byte already returns -1 when there are too many digits, so I match that. I check that the length is greater than 4 before the regex and return -1, and keep 0 for non-hex input. Any string of at most four hex digits fits in a ushort, so the length check alone rules out the overflow. I don't need a try/catch.

ConvertByteToUshort calls Array.Reverse on the caller's array on little-endian hosts, which leaves it reversed. Reading the same buffer twice therefore gives different values. I copy the first two bytes into a local pair and reverse only that. The big-endian reading ({0x12, 0x34} gives 4660) stays the same.

Tests should cover:
- five hex digits returning -1 without throwing;
- "FFFF" converting;
- non-hex input returning 0;
- an array passed in being unchanged after the call, with the value still 0x1234.